The TIF viewer misbehaves in several ways. Setting a second image source does nothing, because only the first document ever loads. Zoom Out can keep shrinking the page below a usable size. A missing document is retried over and over with "Searching for the Document..." messages before the support message appears, and the configured retry limit is ignored for print-cart items. Printing from the cart with the print dialog turned on fails. The printer list can fill up with duplicate entries. Graphics objects, file streams and print documents leak. The control also skips the base handle events, so HandleCreated and HandleDestroyed subscribers never hear from it. All of these should behave correctly.

The viewer and print workers are created lazily. The `bwView` setup wires up its three handlers and then calls `RunWorkerAsync` inside the same block that builds the worker. Once the worker exists, later image sources skip that block entirely, so nothing loads. `bwPrint` has the same shape. I'll keep the one-time wiring where it is and move the `RunWorkerAsync` call after it, so every request starts the worker. I also want to check that callers cannot start a worker while it is still busy.

On the print path, `PrintTIF` runs on the print-cart worker thread. That thread is in a multithreaded apartment, and `PrintDialog.ShowDialog` needs the UI thread. I'll marshal the `ShowDialog(this)` call through `this.Invoke` and return the `DialogResult`, leaving the rest of the printing where it is. In the same method, `anv.CreateGraphics()` is passed straight into the font-size helper and never disposed, so I'll wrap it in a using block. In the finally block, the print document is only nulled and never disposed, and the annotation viewer `anv` is never disposed either; both should be. The save method declares its `FileStream` inside the try and never closes it. I'll hoist the declaration and close the stream in the finally block next to the viewer and `utFile` cleanup.

The retry loops in both the view and print workers treat every `WebException` that isn't the special-cased one as retryable. That is why a plain missing document burns through every retry while reporting "Searching for the Document...". I'll narrow that else into a check on whether the exception is actually retryable. A 404 then goes straight to the support message, while a refused connection still retries. The print worker also resets `this.iMaxRetries = 10` for every item, which silently overrides whatever the caller configured. That line has to go.

Zoom out currently subtracts 0.10 without any bound, so repeated clicks push the factor to zero or below. I'll only step down while the zoom is above 0.10 and clamp the result to 0.10 with `Math.Max`, which also absorbs floating-point drift. The shared toolbar's Zoom Out button has the same unbounded decrement and should get the same floor so the two controls agree. `doLoadPrinters` appends every installed printer without clearing first, so reloading duplicates the list. Clearing `comboBoxPrinters.Items` before the loop fixes that.

The print-cart worker currently accepts any non-empty entry and then splits it on commas. An entry without a comma would produce a malformed split, so I'll require the separator before processing the entry. The handle overrides log their messages but never call the base method, which suppresses the public `HandleCreated` and `HandleDestroyed` events. I'll call `base.OnHandleCreated` first, and call `base.OnHandleDestroyed` after setting `bStopMemClear`.

Tests should pin down several things. Loading a second URL into the same viewer must actually produce the new image. A hundred zoom-outs must settle at exactly 0.1, both through the viewer and through the toolbar button. With `maxRetries` set to 3, a missing document must hit the server once with no "Searching" status, while an unreachable port must still show retry progress, and both must end at the support message. Recreating the handle must raise both handle events.